The recipe-loading form fills its recent-recipes list from a recipe store under an odd legacy name, and its help button reaches the help page through localized string keys. It should read recipes from the main window's shared recipe collection and open the load-recipes help page directly.

Right now the form loops over the recent recipe ids, checks each one against ID.MRDBAdd.R_DB and adds a new Recipe copy of every hit to listRecent. The help handler cancels the event and calls ICEAPI.ProcessStart with IceCreamCalculator.S.loadrecipes and S.ok. ICCForm now exposes Recipes as the application's recipe dictionary, and another recipe loader already switches from its own store to ICCForm.Recipes. So I point both the ContainsKey check and the lookup here at ICCForm.Recipes. Ids that are missing are still skipped the same way.

For help, the rearrange form now builds its address from ICEAPI.BaseURL() plus a page name and passes string.Empty as the second argument. I do the same here with "loadrecipes.html". That removes the dependency on those S members, which probably still need a check elsewhere. A test should check that only ids present in ICCForm.Recipes appear in the list, and that the help button targets the loadrecipes page.